The account pincode screen's view model no longer compiles against the current MileFen.Core shared library. That library now exposes the opco colour sets differently and uses a new name for its gradient colour type, and the async command helper this view model calls does not resolve any more. I want the view model to build against the library again while behaving exactly as before. The background stays a quaternary Solneria gradient, with the Ralrenor and Prinora overrides as they are, and the pincode-complete command still runs the same handler.

Today the view model imports `MileFen.Core.Resources.OpcoColors` as a namespace and reaches `SolneriaColors`, `RalrenorColors` and `PrinoraColors` through it. `BackgroundColor` builds an `OpcoOverrideGradientColor` from `LanvevexGradientColor` instances and casts it back to that type. `PincodeCompleteCommand` calls `this.CreateAsyncCommand(ExecutePincodeCompleteCommand)`. The library now appears to make `OpcoColors` a static class holding the colour sets, and it calls the gradient type `RgnGradientColor`. So the namespace import, the type name and the cast all break. Other view models that use the same header gradients are hitting the same breaks, so this is one step of a wider move onto the new library surface.

The smallest fix is `using static MileFen.Core.Resources.OpcoColors`. It brings the nested colour sets into scope, so every `SolneriaColors.BrandQuaternary`-style reference stays as it is and I avoid qualifying each one. I'll rename the gradient type in the declaration, in both constructor calls and in the cast. I still need to check that the library keeps an explicit conversion from `OpcoOverrideGradientColor` to `RgnGradientColor`, because the cast depends on it. For the command, the `this.` extension no longer resolves, so I'll call the static `MvxUtils.CreateAsyncCommand` with the same handler. As before, the property creates a fresh command on every get. The `Services.Text.Attributes` import looks unused or gone now, so I'll drop it after checking that nothing in the file needs it.

Beyond a clean build, a test should pin down two things. `BackgroundColor` must resolve to the same per-opco gradients: quaternary Solneria at 180 degrees, Ralrenor `BrandPrimaryGradient2`, and Prinora `BrandPrimary1` at 180. Running `PincodeCompleteCommand` must still invoke `ExecutePincodeCompleteCommand`.